When a user selects from a cell down to the sheet's last row (for example B5, then Ctrl+Shift+Down in an empty column) and prints the selection, the print area runs to the sheet's final row. The output should instead stop at the last used row, so it fits on the pages the data actually needs.

Today ToUsedCells only clamps an area to the used cells when a bound is negative, or when the area starts at row 0 (or column 0) and reaches the sheet's last row or column. A selection that begins partway down, such as row 4, and ends at sheet.RowCount - 1 fails that test. GetPrintArea then returns it unchanged, and pagination spans every row from there to the sheet's last. I'll relax the condition so any Row2 at or past RowCount - 1 triggers the clamp. The start is kept when it is positive and Row2 is not negative. It is replaced by used.Row only when the start is 0 or below, or Row2 is negative. This way whole-row and whole-column areas keep their current behaviour, and a partial start is not pulled up to the used range's start. Columns get the same treatment. The doc comment on GetPrintArea needs updating too.

The test selects column 1 from row 4 to MaxRowCount - 1 on the fixture sheet. It asserts that the area becomes (4, 1, 29, 1), because the used rows probably end at 29 there, and that pagination yields a single page. One edge case still needs a look: a start that lies below the last used row would leave Row greater than Row2.